The game freezes when an intruder is due on a stage that disallows vents but whose entrances are all vents. Intruders also pick targets unfairly: each valuable should be chosen in proportion to its worth, but earlier valuables are slightly favoured and worthless ones can be picked. Valuables worth nothing in total should mean no spawn.

SpawnIntruder picks a target and, if it is non-null, redraws random entries from `entrances` until it gets one it can use, rejecting vents unless `vents` is set. If every entrance is a vent and vents are off, that redraw never ends and the game hangs. Rather than cap the number of retries, which would just fail at random, I check first with System.Array.Exists whether any entrance passes the same test (vents allowed, or type not "vent"). If none does, nothing spawns and the stage timer keeps running, as it already does when there is no target. The predicate has to match the loop's rejection rule exactly, or the hang comes back.

In pickTarget, randNum is drawn below the total worth and each worth is subtracted in turn. Stopping at `<= 0` is off by one. When randNum equals the first worth, the first valuable wins, so it gets one extra outcome and the last gets one fewer. A zero-worth first valuable is taken on a draw of zero. Stopping at `< 0` gives each valuable exactly as many outcomes as its worth and never picks a zero-worth one. When the total worth is zero, nothing ever drops below zero, so the method returns null, and I update the summary to say so. A test should cover an all-vent stage with vents disabled, zero-worth valuables, and that every draw maps to a valuable in proportion to its worth.